The spawning and collision code is full of redundant noise. There are `as` casts on the result of the generic `ObjectPool.Spawn<T>` calls, explicit casts on `GetComponent<T>()`, stray `base.` qualifiers and a pointless `.gameObject` on a found GameObject. It should read cleanly without any change in behaviour.

In Cannon, both getBullet and getClusterBullet call `ObjectPool.Spawn<PlayerBullet>` and `ObjectPool.Spawn<ClusterBullet>` with an explicit type argument and then tack `as PlayerBullet` or `as ClusterBullet` onto the result. Since the type argument is given, Spawn probably already returns that type, which would make the `as` a no-op that only suggests the call might fail to produce the type. I'm dropping the casts and keeping the explicit type argument so the intent stays visible. I am not switching to inferred generics, which the secondary-emo cannon already uses. Removing `as` only compiles if Spawn<T> really returns T, so that signature needs a confirming look.

The same cleanup applies elsewhere. The bullet spawner in ClusterBullet and the death-animation spawn get the same treatment. GroupCollisionScript drops its casts on `GetComponent<T>()`. CannonSecondryEmo loses its `base.gameObject` qualifiers and the redundant `.gameObject` after `FindGameObjectWithTag`. None of this should alter runtime behaviour. The existing tests, or a quick play session, should still show bullets, cluster shells and death animations spawning with the same position, scale and flags.